The personal info background service fetches a fixed batch of pending change records on each pass. A record that throws during processing stays pending and comes back in the next fetch, so it takes a slot that a fresh record would otherwise have. If several records keep failing, they can fill most of every batch, and good records wait far longer than the documented backlog timing says. Records that fail should no longer hold back the rest of the queue.

Today ExecuteAsync calls changesRepository.GetUnprocessedAsync(_batchSize) with _batchSize set to 10 on every pass, with a 10-second interval. When a record throws, the catch rolls back infoUnitOfWork and authUnitOfWork, logs the exception, and leaves the record unmarked. The next fetch then probably returns it again among the same 10. So the batch shrinks for everyone else by however many records are failing, and in the worst case the whole batch is stuck failures. I plan to widen the next fetch by the number of failures from the pass before. A local counter, failedRecords, declared before the loop, is added to _batchSize in the GetUnprocessedAsync call and reset to zero right after the fetch. The catch block increments it. I prefer this to skipping or deprioritising failed rows, because that would need repository changes and some failure state. This approach keeps retries automatic and only costs a slightly larger fetch.

There are some edge cases. The reset happens right after the fetch, so if the fetch itself throws, the extra slots carry over to the next pass and do not pile up. The count reflects only the last pass that got past the fetch, so it cannot grow without bound. This assumes GetUnprocessedAsync returns the same failed records first, which still needs a look. The other service variant has the same loop and needs the same change, and the summary comments on both should be updated. A test should check that with N records failing, the next pass requests 10 + N and still processes 10 fresh records.